The loadout panel mixes up the vest and the helmet. When a vest from the bag is equipped into the vest slot, the panel shows it in the helmet's place. The armor display needs to show each piece in its own slot so players see the right gear.

Today InitShowArmor reads weaponsDictionary[7][0] as the helmet and [7][1] as the vest, and its comment says the same. The group's real layout is the other way round. Index 0 is the vest, tied to slot 49, and index 1 is the helmet, tied to slot 50. So an equipped vest's id is looked up through GetCsEquipDataById as helmetid and drawn as the helmet. I am swapping the two indices here and correcting the comment, not reordering the stored group, because the server and the slot numbering probably already depend on that order. Other code that reads group 7 still needs a look for the same assumption. A missing key 7 still throws, as before.

A test should press Armor/49 and check that curSelectClickPos is 49. It should then equip vest 9004 and check that Loadouts[7][0] holds it, ArmorItem's image is shown and HelmetItem's image stays hidden.